The watcher singleton's backing field has a misspelled name, which makes the code harder to read and search. The store file path also hardcodes its file name instead of taking it from the shared constants, so it can drift from the rest of the app. The field name should be corrected and the file name kept in one place.

Today getInstance uses double-checked locking on a static volatile field named m_oWathers. The misspelling also leaks into a test that reads the field by reflection through a string name. GetStorageFile combines EvrerixConst.CommonAppPNDir with the hardcoded literal "FentevexApp.xml". That means the file name lives in this class rather than beside the directory constant it is joined with.

I'll rename the field to m_oWatchers everywhere it appears in getInstance. The locking, the volatile modifier and the lazy creation stay as they are. The reflection lookup in the tests has to change to "m_oWatchers" in the same step. Otherwise GetField returns null and the test's instance field initialiser fails at runtime, not at compile time. Other reflection uses of the old name probably deserve a search too. For the path, I'll use EvrerixConst.m_csEncodedFileApp instead of the literal. It needs checking that this constant gives the file name other code expects, so existing stores still load. A test should assert that the renamed field resolves and that GetStorageFile returns the directory joined with the constant.